Reading feeds has three faults. A field from one feed item can carry over into the next item when the next item lacks it. Feeds on a non-default port lose the port from the address the reader builds. When a channel holds more articles than its display limit, the list shows the wrong articles, and readers should see the newest ones.

In both item-parsing loops, each item first clears strArray2, but only indexes 0 to 5. The array probably holds seven fields, so whatever sits in the last slot stays from the previous item. It then gets written against an item that has no such element. I am raising both loops' bound to 7. I still need to check the declared size of strArray2 so the new bound does not overrun it. The helper that returns the host of a URI returns uri.Host, which drops a non-default port. Returning uri.Authority keeps host plus port, so a feed at 127.0.0.1 on a test port still resolves.

In FnPopulateArticles, intRowsCount is capped and set to dvArticls.Count in some case. The loop then walks from 0, so it shows the first rows. Those are probably the oldest. I am starting the loop at dvArticls.Count minus intRowsCount and running to dvArticls.Count, which shows the last rows and gives the same range when the whole view fits. Tests should pin down three things. An item lacking the seventh field must get an empty value after an item that had one. A feed on a non-default port must keep that port. A channel over its limit must list only its most recent articles.